The archive tests build their SQL by splicing numbers, dates and names straight into the statement text, and they wait for the screens by calling a settling helper that belongs to the start tests' server module. Splicing values into SQL is fragile: quoting, number formatting and date text can go wrong without anyone noticing. A waiting helper tucked away among the FTP and web server code is also hard to find and share. The archive tests should pass their values to the database separately from the SQL, and use a shared wait that any test can call.

At the moment the archive fixture inserts each purchase into Achat in the yearly ChangeG.mdb. It does this by concatenating p(0), the NumBT text, the DateO and Heure strings, p(2) \ 10, p(2) and the client name into the values clause. The single Vente row is inserted the same way, with the year spliced into two date strings. After opening FMenu, clicking the archives menu item or pressing BJournal or Button2, the tests call Servers.Settle to let timers and activations run. Settle sits in the Servers module next to FreePort and Serve, which is an odd home for it.

I am giving the shared Sql helper an optional values array. Each item becomes a SqliteParameter, in order, for the ? placeholders. The wait loop moves into TestSupport as Pump, which keeps the same DoEvents-and-sleep loop, so Settle can go and System.Diagnostics drops out of those imports. In this file I pass the values positionally, because the database argument y & "/ChangeG.mdb" already comes second. Elsewhere named values:= works where the default database is used. I keep the constants ('EUR', 0, '1 Euro', 10, 'MR', 0) literal in the SQL, because only the varying pieces need parameters.

One edge case is types. Before, p(2) \ 10 and p(2) were written into the text as integers, and now they go in as bound integer values, which SQLite stores as the same kind of value. The dates are still bound as text strings in the same "yyyy-MM-dd HH:mm:ss" shape, so any date comparison the program does on stored text should behave as before. The Heure string keeps its " 10:0" & p(0) form, so it still assumes single-digit slip numbers. The count of placeholders has to match the array exactly. Achat has seven and Vente two, and a mismatch would only show up at run time.

Other test files that call Settle or build literal SQL, such as the menu and start tests, need the same treatment, and those that call Settle will no longer compile once Settle is gone. The existing assertions are the check here: the journal should list "A00001 A00002 V00001", and Button2 should raise no messages. They have to keep passing with identical data, which shows the parameterised inserts write the same rows.